The getter that picks the Payroll Money Movement V2 plugin builds its result in a local variable called `pluginUrl`, but the value is a plugin identifier, not a URL. The name misleads anyone reading or changing the code. Rename it to reflect what it holds, with behaviour left unchanged.

The property getter starts with "PayrollMoneyMovementV2Plugin". If `IsAssisted()` is true it appends "Assisted". If `Context` is also non-empty and contains "showPayrollConfirmationPreROA=true", it appends "SAA" as well. Then it returns the string. Every possible result is a plugin name, yet the local is called `pluginUrl`. That suggests it is a route or address and could lead a later maintainer to treat it as one.

The fix is a pure rename of the local to `pluginId`, inside this getter only. The property name, the branching and the string literals stay exactly as they are, so callers see the same values. Because the variable is local, nothing outside the getter needs to change. A rename cannot alter behaviour, so existing tests should not need changes. If any test exists, it should still pin the three possible outputs: the base name when not assisted, the "Assisted" suffix, and the "AssistedSAA" suffix when the context flag is present.